On the invoice recap, a product transaction row that several links point to shows up once per link, so the same document is listed more than once. Each linked row should appear only once, so the recap is readable and does not suggest extra documents.

Right now `productTransacitonsFromLinks` is built by taking `ProductTransactionRow` from every entry in `rowLinkedItems`. If several links point to the same row, that row comes back once per link. It then gets projected into an anonymous object holding the id, the transaction type code plus description, the document number and date, and the credit-note flag. Each projection becomes an `InvoiceRecapItem`, so the duplicates flow straight through. The comment even says so outright.

The simplest fix is to call `Distinct()` on the anonymous projection, before `ToList()`. C# anonymous types compare by the values of their members, so rows with the same id and the same derived fields collapse into one. The order of first appearance should hold for LINQ to Objects, though it is worth a look whether this query runs against a provider. That order matters because the comment relies on the original row coming first. I update the comment to match. A test should check that two links to one row give exactly one recap item, and that distinct rows stay separate and in order.